When the trajectory editor is open and I pick a track to insert the trajectory on, the item can land on the wrong track. This happens if I select a different scene in the main window after opening the editor. The editor's track list belongs to the scene that was selected when it opened, but the insert uses whatever scene is selected now. An insert should go to the track I actually chose. If that is no longer possible, I should be told to reopen the editor instead of getting a silently wrong result.

Right now, opening the editor calls s.TrackNames(step()) and hands those names to TrajectoryEditorWindow. The window passes a bare track index back to InsertTrajectoryItem. That method reads the currently selected scene into sc and only checks that sc is in range of s.Show.Steps. Nothing ties the index to the scene whose names the user saw. If the selection moves to a scene with different tracks, index 2 can mean a different track, or none at all. I want to remember which scene the names came from, and the names themselves, in fields next to editingTraj and trajEditor. They start at -1 and an empty list, and I set them when the editor opens.

At insert time I still accept a different scene, but only if TrackNames(sc) is exactly the same sequence as the stored list. That way switching between scenes that share a layout keeps working. Otherwise I show an info dialog asking the user to reopen the editor. I considered always inserting into the remembered scene, but that would quietly target a scene the user isn't looking at. Refreshing the window's track list would need changes to the window itself. This check sits after the existing scene-validity check. Tests should cover three cases: same scene inserts, a different scene with identical tracks inserts, and a different scene with differing tracks shows the dialog without inserting.